A boss killed by a skill does not end the stage the way a boss shot down does. The hit effect never plays, the boss-mode result panel never opens, and the boss is never cleaned up. A skill kill should finish the boss and show the victory screen just like a normal kill.

In BossBase, the damage path that ends with `HP -= _damage` calls its own `CheckHp`. That method only handles the bare death: it retags the boss to "InDeadList", sets the head tag to "None", sends ComboAdd, switches to `BOSS_STATE.DIE` and invokes DropItem after 1.0 seconds. The comment above the call already admits the problem. `CheckHP`, the check the normal hit path uses, also triggers the hit effect, the boss-mode result panel and BossDieMonitor, and this protected copy skips all of them. So a boss finished by a skill dies with its drop, but the stage never moves to the result.

Rather than copying the missing steps into `CheckHp`, I'll call `CheckHP` from this path and delete the copy. That leaves one death path for bosses. Before deleting it, I still need to confirm that `CheckHP` also does the retagging, the ComboAdd, the DIE state and the drop, so a skill kill loses nothing. I also need to check how it behaves if HP is already at or below zero when it runs again, so a boss cannot die twice. A test should kill the boss with a skill and assert that its drop appears and the result screen opens.